The test classes name their tests with job numbers, such as J25_RewardedVideo or J09_ShopSlidesInAndOut, and the header comments say things like "Jobs 25-26". Those numbers point to a planning list that means nothing to someone reading the tests or a test report. Test names and file headers should describe only the behaviour being checked, so the suite reads clearly by itself and stays valid as the work is reorganised.

Across the test classes (AdsTests, DailyTests, ShopTests, ScreenTests, LevelTests and probably the others), every test method carries a "J" plus number prefix, and each file opens with a "// Jobs N-M: …" comment. The numbers carry no meaning inside the code. They only encode an ordering from an outside work list, and they clutter the xUnit output. In this file the tests are J25_RewardedVideo, J25_VideoErrors, J25_OverLimitLocksWithCountdown, J26_NativeBanner and J26_IncompleteAdsRefused. I will strip the prefix so they become RewardedVideo, VideoErrors and so on. The header becomes "// Rewarded video and native banner." I am not renaming to some new scheme, because the descriptive suffix already says what each test covers.

The method bodies, [Fact]/[Theory] attributes and InlineData stay exactly as they are. The edit is purely a rename. Across files I need to make sure stripping the prefix causes no collision inside a single class. In ScreenTests, for example, two J31 and two J32 tests become distinct names, and the names only have to be unique per class. I should also grep for any filters or scripts that select tests by the old J-prefixed names, since those would silently match nothing afterwards. The check that matters is that the same set of tests is discovered and still passes under the new names.